The borrow header class tb_Borrow and the borrow-return header class tb_BorrowReturn each declare their own copy of the same header columns: DocumentType_Index, Customer_Index, Times, the Ref_No, Str and Flo fields, Email, Tel, Department_Index and Department_name. Every time a shared column is added or renamed, both classes have to be edited by hand, and they can drift apart without anyone noticing. The shared columns should be declared once and used by both headers. Property names, types and defaults must stay exactly as they are now, so that BorrowTransaction and BorrowReturnTransaction keep working.

Today tb_Borrow holds a private field with a default and a public get/set property for every column of the tb_Borrow header. Some of these are borrow-specific: Borrow_Date, Borrow_No, Borrow_Name, ExpectedReturn_Date and Borrow_Index. Most are not. DocumentType_Index, Customer_Index, Times, Ref_No1/2, Comment, Str1–5, Flo1–5, Email, Tel, Department_Index and Department_name are declared the same way, with the same types and defaults, in tb_BorrowReturn. The duplication exists only because each class was written as a flat property bag.

I'll pull the shared columns into a MustInherit base class, tb_BorrowHeader, in this file. tb_Borrow will inherit from it and keep only its own five fields and their properties. tb_BorrowReturn will inherit from it and keep only BorrowReturn_No, BorrowReturn_Date, BorrowReturn_Name and BorrowReturn_Index. I prefer a base class to an interface because an interface would still make each class repeat every backing field and accessor, so nothing would really be removed. The base is MustInherit because a bare header is not a document anyone should create. Its fields stay Private: subclasses reach them only through the public properties, which is all the transaction code uses. The base keeps the existing defaults, empty strings and 0 for the Double fields.

Some things still need a look. If anything reads these objects by reflection, for example a DataTable mapper or a serializer, I should confirm it picks up inherited public properties. The usual GetProperties call does, but a lookup using DeclaredOnly would not. I should also check that no code names a type that would conflict with tb_BorrowHeader. The two transaction classes should compile without changes, because the member names on tb_Borrow and tb_BorrowReturn stay the same.

A test should create both header types and check that every shared property keeps its old default and round-trips a set value. It should also check that the shared properties of one instance do not leak into another. Finally, a save through BorrowTransaction and one through BorrowReturnTransaction should still write the same column values as before.